When an item's additional files change, or a recompute is requested, the item is never brought up to date from them. Its preview image and "already printed" state should always be refreshed. On a recompute, the values from the construction info and precomputed data should also replace the item's own, with precomputed data winning as on import. The item should then count as computed. A balancing item has no source file and takes its data from its mass alone. The copy mesh made while uniting geometry also needs to be created with the default handle settings.

The method that filters the item's files through the IOWatcher's MatchesAdditionalFiles already ends by awaiting ProcessExtFilesAsync(recompute), so the refresh path depends on that step. Its job is to read the side files and push their values into the item's properties. I plan to call LoadSideInfoAsync with Source.Value, ExtFilesSnapshot, the source's name and UtcDateTime, and BalancingMass.Value. From the result I take the printed flag, the image file, the construction info and the precomputed data. BitmapFilePath now stores the path directly, with no material mapping, so I set it from the image file as it is.

Edge cases drive the shape. With no source and no balancing mass there is nothing to read, so I return early, and the item does not become computed. With no source but a balancing mass, I pass a null name and DateTimeOffset.MinValue and let the loader work from the mass. Without recompute I only touch BitmapFilePath, AlreadyPrinted and Computed. With recompute I merge into a fresh CacheData, construction info first and then precomputed data, so the precomputed values win. I then set Volume, Material, ToothColor, M and CI_M (through NumCvt), the preparation lines and ToothNumbers (through SyncCollection). Missing values get defaults: Vector3.UnitZ for the insertion direction, false for MultiTeeth, and the default EIndication when the text does not convert. Computed is set to true in both modes.

Separately, in UniteGeometryAsync I create the copy mesh without handleInRegistry: false, so it takes the default registration. Other callers of the VisLib Tools are dropping their extra named arguments too, so the signature still needs a look. Tests should pin down three things. Precomputed data must override construction info field by field. A non-recompute call must leave Volume and the other recompute-only fields alone. The no-source, no-mass case must leave Computed unset, while a balancing item still gets computed.